The finance client tests carry a needless escape hatch. The Connect helper accepts an optional inventory model only so that one test, which checks prize names, can build its own FinanceClient by hand and also assert against that inventory's vitem attribute. This makes the helper wider and the test setup inconsistent with the rest of the file. Tests should set up the finance client the same way, through the shared helper, and keep their assertions on the client's own behaviour.

Right now Connect takes a data object, an optional AutoGetFlag mode, and an optional InventoryModel. When a mode is given, it builds FinanceClient with the passed inventory, or a fresh one. The only caller that needs its own inventory is the prize-name test. That test calls Connect without a mode, then builds its own InventoryModel and FinanceClient with AutoGetFlag.NONE. It does this so it can also assert that inventory.FindVitemAttribute(0x1A).name is "寶石". So the helper carries a parameter that exists only for one test reaching into an object the finance client owns.

I'll drop the inventory parameter and have Connect build a new InventoryModel(m_user) whenever a mode is given. The test will call Connect(data, AutoGetFlag.NONE), so it also gets the shared ShowReceiptEvent wiring like every other test. I'll drop the inventory-level assertion. The check that matters is the visible one: after VitemDataReadyEvent fires, GetRetrieveSectionList(PageType.NOT_YET, 1)[0].prizeName is "寶石 2 顆", and that name already depends on the vitem name having been resolved. I could keep the inventory handle another way, but that would bring back the wide helper. Other callers of Connect probably never pass an inventory, but I'll check that the build still passes.